Module1's accessors for the tool belt, the active data and a few other shared services have short names that say nothing, such as vbv(), nrq(), wbq() and xdu(). Code that subscribes to tool changes or reads the active route or track is hard to follow. Reviewers cannot tell which service a call reaches without looking it up. I want these accessors to have names that state what they return, like the existing GetSelection() and GetDisplayGroupManager(). Callers and the UI tests should use those names. Nothing the application does should change.

This class keeps the action type, the create-feature type and the edit-feature type in step with the tool belt. It reaches the belt through Module1.vbv() and the active data through Module1.nrq(). In the same places it calls Module1.GetSelection(), GetDisplayGroupManager() and GetUserDataEditor(), which are named for what they return. Because of that mix, the constructor's four subscriptions read as two clear calls and two that are unclear. The same is true of UnsubscribeEvents, the ActionType and CreateFeatureType setters, the EditFeatureType switch, HandleActiveDataChanged and both display-group handlers. Nothing is broken. The problem is only that vbv() and nrq() carry no meaning.

The fix is to give these accessors descriptive names. vbv() becomes GetToolBelt(), since it returns a ToolBelt_t with ToolChanged, SelectedType and ForceSelect. nrq() becomes GetActiveData(), since its result is assigned to an ActiveData_t. In other files, wbq() becomes GetTripPlanner(), because callers use IsShowingItinerary, Cut, Copy and OpenAdvanced on it. xdu() becomes GetActivityProfileStatus(). These names follow the Get-prefix pattern the module already uses, so a reader can guess them.

I plan to rename the accessors in place and update every caller, rather than add the new names as wrappers next to the old ones. Two names for one service would bring back the confusion I am trying to remove, and there would be no clear point to drop the old ones. This is a mechanical rename with no change in what the calls return. A rename of this size is easier to review if I change nothing else in the same step. The logic stays exactly as it is: the compare-before-write in the edit-feature branch, the ForceSelect to ToolBelt_t.DefaultType when creating is no longer allowed, and the order of the constructor's sync calls.

The subscribe and unsubscribe pair needs a careful look. The constructor's comment says Dispose removes the same four handlers, so the two sets must stay matched. Delegate removal works by equality on target and method, not on the expression used to reach the event source. As long as GetToolBelt() and GetActiveData() return the same instances that vbv() and nrq() did, unsubscribing still detaches the handlers. I will rename both sides together so they read identically. That makes it easy to check that the ToolChanged and ActiveDataChanged lines still pair up.

Other code has to move with this class. The main form's edit handlers and File > New Waypoint and New Route call wbq() and vbv(), and its startup task-dialog check calls xdu(). The window setup subscribes to ToolSelected and calls AddToolTarget through vbv(). The UI tests assert on Module1.vbv().SelectedType. They also reach private fields such as mMapContextMenu on the belt instance and mCanInsert on a tool the belt returns, through reflection. All of these must use the new names or the build fails. Other files probably also use these accessors, so I will search the whole project for each old name before I finish.

No new test is needed, because behaviour does not change. The existing UI tests should pass unchanged apart from the accessor name. They check that the File menu's New Route selects eAutoRouteCreate, and that the Move Point, Insert, Divide and Pan items select eTrackMovePoint, eAutoRouteInsert, eAutoRouteDivide and eHand. Those checks show that the renamed accessor still returns the live tool belt. The reflection-based helpers confirm that it is the same instance the private fields belong to.